The Player flag `avoidFiring` means the reverse of what its name says. When it is true, the player is allowed to shoot, and firing a bullet sets it to false. Anyone reading the firing logic is misled. It should be renamed to describe "ready to fire", with no change to behaviour.

Each AddBulletPlayer override fires only when `avoidFiring` is true and `waitBullets` is false. One override also requires `isUsingSpecial` to be false. After firing, the override clears `avoidFiring`. The timer in Player adds `frameTimeInSeconds` to `tiempoBullet`. Once `bulletFrequency` has elapsed, the flag is false and `canFire` holds, it sets the flag back to true, resets the timer and increments `countBullets`. So the flag really means "a shot is available". The name says the opposite, and that makes conditions like `!avoidFiring` read as nonsense.

I'll do a pure rename to `readyToFire`. I won't invert the flag to keep a "blocked" meaning, because that would flip every check and risk changing logic. Because the field is public, every reference has to change: the field and its initializer of true, the timer, the AddBulletPlayer overrides, and the set and clear in RedRayAnimation. I should search for any remaining references. A test should confirm the fire cadence and the special-attack sequence are unchanged.